The Help action in the MatchInstanceParameters tool fails to open Actions.chm. The path it builds to the Association_Help_Files folder is wrong, and the "Actions" topic is not found. Pressing Help should open that help file at the "Actions" entry.

The handler takes Assembly.GetExecutingAssembly().CodeBase, calls Path.GetDirectoryName on it, and appends \Association_Help_Files\Actions.chm. CodeBase is a file URI, so the directory string probably keeps a "file:" prefix and forward slashes. The result is not a usable local path, and ShowHelp gets nothing it can open. The call also uses HelpNavigator.TopicId with the string "Actions". TopicId expects a numeric context ID, not a keyword, so even a correct path would probably not reach the intended page. The surrounding catch swallows all of this, which is why it fails silently.

I'll use Location, which is the assembly's plain local file path. That is simpler than converting CodeBase through a Uri. I'll switch to KeywordIndex so "Actions" is looked up as an index keyword, which assumes the .chm has that keyword; I still need to check. The comment needs updating to match. A manual test should confirm the help window opens at the Actions entry when the assembly is run from a normal local folder.